The map layer manager library has redundant casts and conversions scattered through its collection and settings code. Examples are `(object)` casts when storing items, `ToString()` on values that are already strings, and `Convert.ToString` on a string. They add noise and hide intent. Remove them without changing behavior.

In this collection class, the indexer setter and `Add` both cast the incoming `XlmUserLayerSetting` to `object` before storing it in `m_XmlUserLayerSettingArray`. The cast does nothing. Whatever the backing list's element type is (probably a non-generic `ArrayList`), an object reference converts implicitly, so the stored reference is identical either way. The index range check and its exception stay as they are. The casts only make readers wonder whether some special boxing or overload selection is intended. A typed generic list would be the larger cleanup the code hints at, but that changes the public shape and serialization surface, so I'm keeping the scope to dropping casts.

The same pattern shows up elsewhere in the library, and those spots should get the same treatment. The base layer setting collection's `Add` has the cast. Hashtable assignments into `CurUserLayerSettingList` cast both key and value. `ToString()` is called on elements of arrays that are already strings, and `Convert.ToString` wraps `ReadElementString`. For strings, `ToString()` returns the same instance, though on a null element it would throw where direct assignment passes null through. The split results feeding those calls are probably never null, but that's worth a quick look. Existing tests around adding, indexing and XML round-trips should pass unchanged.